The epic egg-quality upgrade charges a different DNA amount than it shows. The widget displays the next tier's price, but buying it checks and deducts the current tier's price, so players pay a price they were not shown. The purchase should use the same next-tier price that the display shows. The widget should also build against the shared upgrade-widget base, reaching the vault and the app controller the same way the sibling upgrade widgets do.

In ApplyUpgrade, dnaAmt comes from appController.dnaGroupHolders[dnaTierLevel].getDecimalCost(), which is the current tier's entry. The comment there admits that the display shows the next tier's _decimalCost. So the balance check (dnaInVault >= dnaAmt) and the charge both use the wrong price. The amount is also read before the early return on the final tier, so the lookup runs even when nothing is bought.

I'll read the price from dnaTierLevel + 1, the tier the purchase actually grants. I'll move that read below the early return, which is probably the final-tier check. That placement is what should keep the +1 index inside dnaGroupHolders, and I still need to confirm that the guard's condition really does that. I don't want to change the display side to show the current tier. The upgrade gives the next tier, so its price is the honest one. RefreshWidget's own read of dnaGroupHolders[_prestigebonusLvl] stays as it is, because its comment already depends on dnaTierLevel being below the count.

The base widget now exposes vaultScript as a property that returns VaultScript._instance. Writing vaultScript._instance would then reach a static through an instance, so both DNA reads become vaultScript.dna.current. The loop over appController.MaxLvlForCost changes to maxLvlForCost, the name UpgradeEggQuality already uses on AppController. A test should set a tier level n below the last tier and check that a purchase deducts tier n+1's cost. It should also check that a balance exactly equal to that cost still buys, since the comparison is >=. Finally, it should check that at the final tier the method returns without indexing past the array.